The abstract test base `Play` wraps `Host.GetField` in a protected `Field<T>` helper that adds nothing but an extra name for the same lookup. Tests should read private fields through one obvious path, so readers don't wonder whether the two behave differently.

Right now `Play.Field<T>(target, name)` only returns `Host.GetField<T>(target, name)`. Nothing is added: no extra checks, no caching, no different error. So every subclass has two ways to do the same reflection read, and the indirection hides where the lookup really lives. I'll delete the helper and call `Host.GetField` directly. Keeping the wrapper and routing everything through it would also be consistent, but the base class gains nothing from owning a pass-through.

Every caller has to change with it. Inside `Play` that is the item-setting code that writes `itemNum` into `pooledObjectList`. In `RuleTests` it is the collider check on the pool. In `JobTests` it covers `Bgm`, `PlayerHP`, `cPositions`, `myAnime`, `maxColor` and `balloonText`. Since `Field` was protected, I should also search for any other subclass still calling it, because those would stop compiling. Behaviour doesn't change, so no new test is needed. The existing suites just have to build and pass as before.